The header back button runs GoBack on focus as well as on click. Tabbing onto it navigates away unexpectedly, and a real press (which focuses and then clicks) navigates twice. The button should navigate back only when it is actually activated, once per press.

Right now the layout's builder wires GoBack to both onfocus and onclick on #PGBackButton. The comment says this is deliberate, so tabbing onto the button navigates. A real mouse press first focuses the button and then clicks it, so one press fires GoBack twice. Keyboard users also get thrown back just by moving focus. The fix in the layout is to drop the onfocus handler and keep onclick, which already covers keyboard activation through Enter or Space.

The existing PageJob test only clicks, so it never hit the double call. I want the test to mimic a real press: focus the button if a focus handler is bound, then click. With focus still wired, the focus would run GoBack first and the single-GoBack assertions (search emptied, still on createteam/{m}) would fail. Guarding on the blazor:onfocus attribute keeps the test valid once the handler is gone. The second back click and its navigation stay as they are.